When a map object carries a non-numeric CRS code such as "pixel", getMapObjectCRS tries to build a spatial reference from code 0 instead of treating it like the viewer's default CRS. Non-numeric codes should resolve to VIEWER_CRS, the same as null, empty or "4326".

Right now getMapObjectCRS starts epsgCode at VIEWER_CRS_CODE and then calls int.TryParse(crs, out epsgCode) without checking what it returns. An out parameter is always overwritten, so on failure epsgCode becomes 0. A code like "pixel" therefore misses the VIEWER_CRS_CODE comparison and goes on to CreateSpatialReference(0). The existing comment even describes this. The starting value looks like a fallback, but it never survives a failed parse.

The simplest fix is to check the TryParse result and set epsgCode back to VIEWER_CRS_CODE when parsing fails. The existing equality check then returns VIEWER_CRS without any other change. Null and empty strings already map to VIEWER_CRS before TryParse is reached, so they do not depend on this path. I also need to update the summary comment to list non-numeric codes. A genuine numeric "0" still parses to 0 and still builds a custom reference, which is separate from this fix. A test should assert that getMapObjectCRS("pixel") returns the same instance as MapObjects.VIEWER_CRS.